VertexPositionNormal cannot be passed to XNA APIs that expect a vertex type to describe its own layout, such as generic SetData or DrawUserPrimitives overloads. Callers must build and supply a VertexDeclaration by hand. The struct should describe its own layout, so it works directly with those generic paths.

VertexPositionNormal currently holds a static VertexElements array built through VertexExtensions.CreateVertexElems from Vector3 Position and Normal metadata. It also offers a GetVertexDeclaration helper, which I still need to check. What it does not do is implement XNA's IVertexType. Without that, the framework cannot ask the struct for its declaration, and generic vertex-buffer and user-primitive calls cannot use it on their own.

My fix is to make the struct implement IVertexType. Its VertexDeclaration property simply returns GetVertexDeclaration(), so the layout stays defined in one place and is not built a second time. I implement the property explicitly so the struct's public surface stays the same. Before relying on GetVertexDeclaration, I need to confirm it is reachable as an instance or static member inside the struct. If it allocates a new declaration on every call, caching it may be worth doing. A test should check that the declaration's elements match the Position and Normal layout and that the stride is 24 bytes. The other vertex structs in this file may need the same treatment.